The character built for tests lacks the looks its prefab has: no animator controller with clips and animation events, no outfit, no blade and its upgrade, no skin, hair or face. Emotes, steps, idles and blade-driven behaviour therefore never run, and the screen dump cannot report what the character is animating. The built player should be dressed like the real one.

Right now the builder wires the colliders, then Animation, Audio and Effects, and adds FallReset for non-ghosts. Nothing gives the character its visual parts or an animator controller, so CharAnimEvents never gets Step, Land, IdleEnd or EmoteEnd. A blade's CharacterUpgrade is never applied either. I'll dress the root right after anim, audio and effects exist, because the dressing probably needs all three. I'll pass cs and the ghost flag so ghosts can be treated differently if needed, and I'll do it before FallReset.

Applying the blade's upgrade has a side effect on the spin collider. Going by the props, the spin radius (3) scales it, so keeping the base at 1.5 would make the effective radius 4.5. I'll set the base to 0.5 so it still works out to 1.5. A comment will note why the number looks small. Tests should check that after the build the spin trigger really measures 1.5. They should also check that Screen lists a playing clip such as Idle or Run and the set bool states such as Grounded. Finally, each emote should have a state that ends with EmoteEnd.